The main form's code is cluttered with local variables that are assigned and never read. Almost every message box and dialog call stores its result in a variable such as result, result2 or resultzz that nothing uses. Directory and registry key creation calls keep their return values in unused locals too, one command-line value is read and then ignored, and the same registry key is created twice in a row. These unused names hide which results actually matter and make the handlers harder to read. The cleanup should not change what the program does or shows the user.

In the main form, each handler that reports something calls MessageBox.Show and assigns the return to a DialogResult local: result in the catch blocks except the registry one, which uses result2, result2 in the "Finished" messages after a move, resultzz after writing the registry entries. Every box is OK-only, and nothing after the call reads the variable. The search and about handlers also keep the return of ShowDialog in a local. For the search dialog, frmMain_Activated_1 runs next without checking the result, and the about dialog's result is never read either. Directory.CreateDirectory results go into a DirectoryInfo di that is never touched, and the startup code reads Environment.GetCommandLineArgs()[1] into dirPath, then builds the path from args instead.

None of these values matter. The dialogs only tell the user something, CreateDirectory is called for its side effect, and the folder path comes from joining args from index 1 so that a path with spaces still works. The locals only add noise, and names like result and result2 suggest a branch on the user's choice that does not exist. I turn each of these into a plain call and keep every argument as it is: message text, caption, buttons, icon and default button. The user sees exactly the same boxes.

In the registry setup, CreateSubKey for the Policies\Explorer key is called twice in a row, and the second call keeps its key in Ssky, which is never used. The comment there already says that creating an existing key is harmless. I drop the second call completely instead of just discarding its return value, because the first call already makes sure the key exists before the later OpenSubKey with write access. Both parent-creating calls stay where they are, in the same order.

I considered a discard such as "_ =" to keep the intent visible. With a plain call the intent is already clear, and it is what most of this file does anyway, so I use plain calls. I also do not try to close the RegistryKey objects that CreateSubKey returns. That would be a real change in resource handling and is outside this cleanup.

The edge cases are in evaluation. Dropping dirPath also drops a read of GetCommandLineArgs()[1] inside the args.Length > 1 branch. If args is the same array, that index is always valid. I still need to check where args comes from, so I only say it is probably safe. The dropped di assignments still leave CreateDirectory in place, so a failure before the try block still goes uncaught as it does now. The same cleanup belongs in the other forms: unused DialogResult locals around ShowDialog and MessageBox, Process locals from Process.Start (along with a stray double semicolon), the return values of Nodes.Add and Items.Add, an unused DriveInfo array, and a file-size local that repeats the FileInfo length added to the total on the next line.

No new behaviour is added, so a test should show that nothing changed. The project should build with fewer unused-variable diagnostics. Each error and "Finished" box should appear with the same text and caption. Folders should still be created before files are moved. The registry option should still create the shell keys, set EnableShellExtensions on removal, and report failures with the Administrator message. Starting the program with a quoted or unquoted path that contains spaces should still fill txtPath with that path's directory.